When an opening edge load goes back from our structural model to BimPlus, the result is incomplete. The two direction vectors come out empty or wrong, and the opening name, its building geometry name and the edge number never reach the BimPlus object. Reverse-mapped loads therefore lose their placement and their link to the opening. The export should be complete and should match what the forward import reads.

This profile maps opening edge loads from the BimPlus action to the domain StructuralCurveAction and back with ReverseMap. In the forward direction, the eccentricity fields come from the direction vectors through MapDirectionVector. The reverse mapping only converts EccentricityEx, Ey and Ez to millimeters. DirectionVector1, DirectionVector2, OpeningName, OpeningBuildingGeometryName and OpeningEdgeNumber get no explicit reverse rule. AutoMapper can't flatten them by convention, so they stay unset or get filled wrongly.

I'll add explicit reverse rules. The direction vectors go through a MapDirectionVector overload that takes the domain object and a vector index, 1 or 2. I still need to check that this overload exists and builds the vector from the eccentricity fields the forward pass writes. The opening fields come from StructuralReference.Opening, using GeometricReferenceName and Name. The edge number is StructuralReference.Edge + 1, which assumes the domain edge index is zero-based and BimPlus counts from one. That offset should match the forward mapping, which probably subtracts 1, so I'll confirm it.

A round-trip test should pin down that the edge number, both names and the eccentricities survive the trip from BimPlus to domain and back. It should also cover the first and last edge, so an off-by-one shows up.